Several geometry value types (FaceBound3D, Feature3D, Point3D, and Shell3D in the Geometry namespace) open their constructors by assigning Me to a fresh default instance before setting fields. This adds noise and suggests a reset is needed, when structure fields already start at their defaults. I want these constructors to simply assign their fields, with the same resulting values and the same binary read order. The Plane3D partial in this file, with its constructor and its PlaneVector and PlanePoint properties, should no longer live here.

Right now each parameterized or BinaryReader constructor on these structures starts with Me = New FaceBound3D, Me = New Feature3D, Me = New Point3D or Me = New Shell3D(). For a structure, every field is already at its default when a constructor body starts, so that line does no real work. Every field it would reset is then assigned explicitly or left at the default it already had. Shell3D even carries a comment saying the line "resets every field to its default", which makes a no-op look necessary. I am dropping the line in every such constructor. The field assignments stay, and the reader constructors keep their order: type, orientation, point count and points for FaceBound3D; type, shell count and shells for Feature3D; X, Y, Z for Point3D. The AppendToBinaryStream comments stay accurate.

The Plane3D partial class is a different case. It is a class, not a structure, and its constructor calls InitializePlane(Me) and then sets _PlaneVector and _PlanePoint. The comment there is confusing about which values win. I am taking this partial out of the file completely. The constructor and the two properties probably need to exist in another part of Plane3D, so I still have to check the remaining partials and InitializePlane before I rely on that. Callers of New Plane3D(vector, point), PlaneVector and PlanePoint need to keep compiling.

Tests should round-trip Point3D, FaceBound3D, Feature3D and Shell3D through AppendToBinaryStream and the reader constructor and confirm every field matches. They should also confirm that values built with New Point3D(x, y, z) keep x, y and z.